When an air cooler bundle is set up without louvers or a louver actuator, those parts stay null, so the winterization logic that configures them can break. The bundle should always have sensible default louver and actuator parts, placed at the outlet.

In the bundle's initialization, some parts get a default object when they are missing, such as the collection that ends with SupportStructure. Louvers and LouverActuator get no such fallback. Right after that, the code checks _airCooler.WinterizationType for LouversWithActuator, LouversWithActuatorAndHeatingCoil or Louvers, and that branch probably reads or changes those two properties. If they are null, it fails, or the louvers are silently left out. The fix is to assign defaults when they are null: a Louvers with its own Id and Name, and a LouverActuator with PartCountPerExch set to 0. Both default to AirCoolerLouverLocation.Outlet.

I only fill them in when they are null, so values loaded from saved data are kept. I put the defaults before the winterization check so that branch always has an object to work on. A count of 0 for the actuator means it adds nothing unless winterization turns it on. I still need to check that the branch sets the count when an actuator is needed. A test should start a bundle with no louvers and assert both defaults for each winterization type. It should also check that louvers already present are left untouched.